When a configured AVR serial port cannot be opened at startup, the exception from the AVR manager's connect escapes and stops the rest of the startup sequence. A bad or missing AVR port should be logged as a failure, and the application should continue starting its other components.

In the startup code, the AVR communication manager is created from mibeliaConfig and its Connect is called directly. If opening one of the configured AVRPorts throws (port missing, in use, wrong name), nothing around this call catches it, so whatever follows in the startup routine probably never runs. The log line after it only checks whether mibeliaConfig is null, so it never reports a connect failure.

I want to wrap just the Connect call in a try/catch. On an exception, mainLogger.Error records "AVR port startup FAILED!" with the exception message, and execution continues. The existing null-config branch stays as it is. One consequence is that "AVR commumication manager is running." is still logged after a caught failure, because that message depends only on the config check; I'll keep that in mind. A test should start with a configured AVR port that cannot be opened and check that startup goes on and the error is logged.